The super long push time box in controller settings reads its number according to the PC's regional settings. On a system that uses a dot as the decimal separator, typing "12,3" is misread or rejected. The error message itself gives the range as "0 -> 25,5". Entering either "12,3" or "12.3" should give the same value on every machine, so the setting written to the controller doesn't depend on Windows locale.

Right now the Enter handler for Tb_ControllerSettings_SuperLongPushTime calls Convert.ToDouble on the raw text, which uses the current culture. That means a comma or a dot may be treated as a group separator, depending on the system. So "12,3" could parse as 123 and fail the 0 to 25.5 check, or a value could be scaled wrongly before it is multiplied by 10 and shifted into the high byte of register 43. The fix is to replace any comma with a dot and then parse with CultureInfo.InvariantCulture. That accepts both forms the way the "25,5" wording suggests. I'm choosing this over parsing with the current culture and teaching users the right separator, because the result has to be the same everywhere.

The same conversion appears in the range check and in the value computation, so both need it. The sibling long push time handlers in other files get the identical treatment. Edge cases: text with both separators, such as "1.000,5", will fail to parse and should fall into the existing error path. A test should check that "12,3" and "12.3" both produce 0x7B00 under a dot-decimal and a comma-decimal culture, and that "25,5" gives 0xFF00.